When a parameter has no minimum value defined, the minimum string is null or empty, and computing its lowest set bit position fails instead of returning a usable result. Such a missing minimum should behave like "0" and yield bit position 0, so parameters without a minimum still work in the editor.

GetMinBitPosition currently skips conversion only when stMin equals "0". For any other value it runs it through the IEC converter's GetLiteralValue and then calls oTemp.ToString() before building a BitArray. If stMin is null, the Equals call itself throws a NullReferenceException. If stMin is empty, the converter probably gets nothing to parse and leaves oTemp null, so ToString fails. Callers pass whatever minimum the parameter carries, and parameters with no minimum probably arrive as null or empty.

The simplest fix is to widen the existing guard. Null or empty should be treated the same as "0", so the conversion block is skipped and the 0 default applies. Putting string.IsNullOrEmpty first also keeps Equals from being called on null. I'll update the summary to say that a missing minimum gives 0. Whitespace-only strings are left alone for now. Tests should check that null, "", and "0" each return 0, and that 12 still returns 2.